The accelerate dialog still names its ad-reward event and its cat-coin spend type through an older enum. The rest of the game now uses one shared set of event keys and consume types. Because of this mismatch, the dialog can miss the "reward ad finished" event and never speed up the timer. It can also report its cat-coin spend under a type the server-sync path no longer recognises. Both the ad route and the cat-coin route should keep working, with the spend reported as an accelerate purchase.

Today UI_Accelerate registers for the ad-over event with (int)GzEnum.GzEvent.UI_ACCELERATE_BTN_AD_CLICK_ADOVER and checks for the same value in gzEventListener. On the cat-coin route it calls subCatCoin with (int)GzEnum.GzCoinEvent.ACCELERATE. GameLogic, GameServerData and the coin flow are moving to GzEventConstant keys (for example E_SEND_UPDATE_CAT_COIN, E_LOGIC_COMBO) and GameConstant types. So a dialog still on the enum probably no longer lines up with whatever fires the ad reward or reads consumeCatType.

I'll switch the registration and the listener check together to GzEventConstant.E_AD_REWARD_PLAY_OVER_OF_ACCELERATE. If only the registration changes, the event arrives and gets ignored without any notice. I'll use GameConstant.CONSUME_ACCELERATE for the spend. I'm not adding a translation layer between the enum and the constants, because two parallel numbering schemes are what causes this mismatch. The order in the cat route stays as it is: time is applied, then coins are subtracted, then the dialog closes.

I still need to check that the ad side fires exactly this key for the accelerate case. A test should pin down three things. A refused over-balance spend sends nothing. A sent cat spend reaches an E_SEND_UPDATE_CAT_COIN listener once, with the amount and consumeCatType equal to CONSUME_ACCELERATE. An unsent spend does not reach that listener.